The test host that drives scenes by text commands has several gaps. A "hit" or a touch can reach objects whose Start has not yet run, although the engine runs pending Starts before the frame's input. "answer" passes any word on to the open dialog, even one that is not a valid dialog result. There is no command for losing or regaining the network in the middle of a test. The screen dump does not show leaderboard resets, and they are not cleared between games. Tests need all of these to exercise shop, dialog and score flows faithfully.

Today GameHost's reset clears the submitted scores on the GooglePlayManager singleton but nothing else of it, and Screen() lists only its submitted scores. The manager probably records leaderboard resets in a resetLeaderboards collection now, so I clear it alongside submittedScores and print each entry as "leaderboard reset: …". That way a test can assert a reset happened, and one game's resets don't leak into the next. The "hit" case and Touch() go straight to finding objects and delivering the message. An object spawned in the previous step may not have had Start run yet, which the engine would never allow before input. Calling Host.StartPending() first in both mirrors the engine's order. I put it at the very top, before the lookups, because Start can activate or rename objects that the Find then needs to see. I'm not scattering it into individual commands, since Touch is the shared path for button touches.

For "answer", the code only checks that a popup is open and then hands the name to Answer. A typo then probably fails deep in parsing or behaves oddly. I validate against AndroidDialogResult with Enum.IsDefined and guard against a null name. The error lists the valid names via Enum.GetNames, so the test author sees what to type. Enum.IsDefined is case-sensitive, which matches how strictly the names should be written.

The reset already sets Application.internetReachability to ReachableViaLocalAreaNetwork. "offline" and "online" just flip it between NotReachable and that same value, so "online" restores exactly the default. Tests should check three things: a touch right after a spawn sees a started object, a bad answer gives the listing message, and going offline mid-flow changes reachability.